Several inventory posting problems in the transaction data transaction need fixing. Receipts update the inventory transaction but never adjust the part's stock at the receiving warehouse and location, so on-hand balances drift. When a receipt is distributed against demand/supply links, a link can take more quantity than the receipt carries. Issues whose work-order requirement cannot be found sometimes continue instead of failing. And a batch holding auto-issue rows is not reliably recognised as auto-issue when an ordinary issue or receipt comes before them. All of these should post correctly or fail clearly.

The pre-scan over the input rows, ordered by ENTRY_NO, sets rowExists and breaks at the first issue, receipt or AUTO_ISSUE row. isAutoIssue is probably set inside that loop from the transaction type, but it is never reset beforehand, and the early break means an AUTO_ISSUE row after an ordinary issue is never reached. I will clear isAutoIssue before the loop and only break once it is true. rowExists still becomes true on the first match, so the lazy preparation of work-order queries and link updaters behaves as before. The cost is a full scan when no auto-issue row exists, which is cheap.

In receipt handling the transaction row is built, with WORKORDER_SUB_ID forced to "0", but no part-location input row is produced, unlike what stock movements need. I will create one from this.partLocation.NewInputRow(seqNo), copying PART_ID, WAREHOUSE_ID and LOCATION_ID from transRow, setting STOCK_QTY to qty or its negation when the receipt is negative, taking NEGATIVE_ALLOWED from ALLOW_NEGATIVE_BALANCE, INSPECTION_REQD from the part row, and TRANSACTION_CLASS "R". SITE_ID is copied only when both tables have that column, because not every input schema carries it. It goes before the piece-row handling so the location row exists regardless of piece tracking.

In the receipt distribution loop, issuedQty comes straight from the demand/supply row's ISSUED_QTY. If a link has issued more than this receipt's qty, the distribution overstates what was received. Clamping issuedQty to qty is the minimal fix; I am not reworking how remaining quantity is tracked across several links, which probably still deserves a look.

For the requirement lookup, one branch throws RequirementNotFound but the other path just falls through, leaving the code to continue with no requirement before the requirement's part overrides the caller's. I will add an else that raises the same UserException with workOrderID.DisplayKey(inputRow), so the user sees one consistent message. Tests should check that a receipt creates a location row with signed quantity and class "R", that SITE_ID is only set when present, that distribution never exceeds the receipt quantity, that a missing requirement always errors, and that a batch with an AUTO_ISSUE row after an issue still marks isAutoIssue.